The fight test drives one game session through two separate scripted plays. The second play starts again from the main-menu navigation, even though the session is already inside the fight. So it does not show one uninterrupted path from starting the fight to returning to the main page, and it may depend on how replaying steps on a live session behaves. I want the test to walk the whole path once, checking the fight screen, the victory page, the fight data page and the main page in order. The comment on the end-of-fight script should also describe what it actually does.

Right now the test calls run.Play with ToFight plus "show" and checks the fight view for 张宝's name label and guan_yu's skill button. It then calls run.Play again on the same run with ToEnd and more steps. ToEnd is built from ToFight, so the second call begins with the ToMain steps, "click btnInvestigate" and the dialog click again, while the game is probably still sitting in the fight. Whatever that second play returns is then split into pages. That only works if replaying navigation on a live session happens to be harmless, which I shouldn't rely on. It also hides the real flow, which is one continuous session.

I'll merge this into a single Play call: ToFight, then "show", then the speed-up and waits, then the rest of the old second script. I can't simply reuse ToEnd here, because the fight-screen "show" has to sit between ToFight and "click btnSpeed", and ToEnd has no slot for it. So I'll inline the speed-up steps from ToEnd. ToEnd can stay as it is, since other tests may still use it, though I should check whether anything still does.

Splitting the output on "== " puts the text before the first show in pages[0]. With four shows, the fight view is pages[1], the victory page is pages[2], the fight data page after "click dataLook" is pages[3], and the main page after the two close clicks is pages[4]. Every old assertion moves up one index, and the fight-view checks now read pages[1] instead of a separate screen string. The assertions should keep their meaning. The fight view shows 张宝 and the guan_yu skill button. The victory page has taskNotReward and the level "5" head. The data page shows dead "2/2", hp "0%" and the zhang_jiao_head sprite. The final page has no victory_2_3_1 and has mainPage/btnActivity.

The comment on ToEnd says "three speed-ups", but the script clicks btnSpeed only once and then waits. I'll reword it to say the fight runs to its end at triple speed and that the result page accepts taps after a second, which is what the final "wait 1" is for.